The AMD ratio code builds MSR addresses with explicit `(uint)` casts on `MSR_PSTATE_CURRENT_BASE_ADDRESS` that do nothing. This noise is repeated throughout the processor code and is probably flagged by analyzers as redundant, which buries warnings that matter. I want the needless casts gone so the address arithmetic reads plainly. The addresses written and read must stay exactly the same.

In this file, `MsrAddress` is built in three places by casting `MSR_PSTATE_CURRENT_BASE_ADDRESS` to `uint` and then adding `Convert.ToUInt32` results. There are two such loops over `CorePerformanceBoostCount` that call `UpdateRatio`, and one place that offsets by the boost count plus `nRatioIndex`. `Convert.ToUInt32` already returns `uint`. The cast only adds nothing if the constant itself is already `uint`, so I need to confirm its declaration before dropping it. If it were a wider type such as `long`, the sum would no longer fit into the `uint` `MsrAddress` without a cast, and the build would fail. The matching CPU helper already adds the same constant to `Convert.ToUInt32` terms without casting it, which suggests it is `uint`. I still want to check rather than assume. I am only stripping the cast; I am not reworking the index or range logic around it.

The same cleanup belongs in the sibling files: the double `(UInt32)Convert.ToUInt32` wrappers, the `(UInt64)` casts on hex literals, and the `(Single)` casts before division by `VAL_MEGA`. Each of those needs its own check that the operand types keep the same arithmetic. For the Single casts, that means checking that `VAL_MEGA` is floating point, so the division does not become integer division. A test should pin the exact MSR addresses passed to `UpdateRatio` for each boost index, and for the ordinary P-state path, before and after the change. The helper's comment gives one known value: with 2 boost states, P-state 0 is at 0xC0010066.